In the new-account wizard, the taxpayer's-password login (the real-name radioButtonWT way) accepts any password, so an account gets created with a wrong one. The 介质 ways already refuse a wrong password. Also, choosing the IA way with no certificate device plugged in should be refused with the device's own reason, the way CA is. The gateway tests should hold both refusals.

Today the wizard stores WTPassword only when CreateEtaxAccount is false, and the DJXH lookup sends a password only for accounts that are not eTax users. So on the real-name way the lookup never sees the typed password and can never reject it. The fix is to have the wizard keep the password when controlIdentityType.LoginBySWWT is set, and to have the business logic pass it through whenever it is present. QueryDJXHAction then also checks e-filers: if the reply's Matched is not "1", it fails with "密码不正确！". I am not adding a special case in the wizard, because it would copy the check the lookup already does. For IA, the NSRSBH comparison opens the device before checking that one is present. Guarding it with IA.IsReady() lets the certificate check that follows refuse, as it does for CA.

The tests need to fix both prompt sequences exactly. A wrong "wrongpw1" should give "查询纳税人核定信息失败！密码不正确！" and then "创建", and no account should be made. For IA, I move TestDevice.pfx aside to unplug it, which should give "证书初始化失败！\r\n未检测到证书设备(0x80000003)". The file goes back in a finally block so that the later IA test still finds the certificate.